In the circular progress control's painting code, the Blocks style and the two-phase block style keep their count of filled blocks in locals named fillWidth and fillUnWidth. For a circle these hold a number of arc segments, not a width, so the names mislead anyone reading or extending the drawing code. Please rename these locals to describe what they hold, a count of slider blocks derived from the value, so the circular branches read clearly. Drawing must not change.

In the circular branch for ProgressStyle.Blocks, blockCount is 360 divided by blockSize, and the number of blocks to paint is Convert.ToInt32(blockCount * _Value / 100). That number is stored in fillWidth, and the loop draws that many FillPie segments starting at 270 degrees. In the two-phase branch, when _Value is 50 or less the same kind of count (with _Value doubled) goes into fillWidth. Above 50, fillUnWidth marks the first block index to draw, and the loop runs up to Convert.ToInt32(blockCount). Nothing here is a width. These are block counts or indices along an arc, and the names were probably carried over from a linear layout.

I will rename them to sliderValue and sliderUnValue. The names point to the slider portion and its value-driven count, and they fit with the sliderBrush already used in the loops. I could have picked something like filledBlocks, but keeping the slider vocabulary of the surrounding code feels more consistent. Each local is scoped to its own block, so reusing sliderValue in two sibling branches causes no clash. Every use sits inside the loop header right below the declaration, so nothing else depends on the old names.

This is a pure rename. The arithmetic, the loop bounds, and the FillPie arguments all stay the same. No test should detect any difference. If rendering is checked at all, a snapshot at a few values such as 0, 50, 51 and 100, for both block styles, should match before and after.